On the subcontract receipt screen, adding a quantity that would push the total above the requested amount always gets refused. The user is asked to confirm, but even answering Yes aborts the add. Adding and deleting lines also changes the wrong running figures: the PO quantity grows on add and the out quantity shrinks on delete, while the received-so-far figure never moves. The confirmation should honour Yes. Add and delete should keep the received total right. The detail button should open the same receive-detail view the other receiving screens now use.

In btnAdd_Click, when lblReceiptAmount plus txtAmount exceeds lblRequestAmount, the code shows a MessageBox with MessageBoxButtons.YesNo. It then returns unless the result equals DialogResult.OK. A Yes/No box never returns OK, so that test is always true and the add is cancelled on either answer. Over-receipt is impossible even when the user explicitly agrees. Comparing against DialogResult.Yes makes Yes continue and No abort, as the prompt intends.

The bookkeeping on selectedMaterial is also off. After a successful add, the comment says "historical receipt", yet the code adds the quantity to poAmount. That inflates the PO figure and leaves receiptAmount untouched. The delete path mirrors this: it subtracts the removed row's quantity from outAmount, not from receiptAmount. I'll move both onto receiptAmount so add and delete are symmetric. Since receiptAmount is nullable, the add treats a missing value as zero before summing. On delete, the row being removed was added earlier, so its receiptAmount should already be set. Inverting a single arithmetic error seems better than repurposing poAmount or outAmount, because those fields probably carry meaning elsewhere and shouldn't drift. The delete matches materials by code only, so if two PO lines share a material code, I still need to look at how they'd interact.

The detail button currently opens form_subcontract_in_detail. The DN receive screen is being switched to form_dn_receive_detail, so I'll point this one there too, still passing the trimmed PO number. I should confirm that form accepts a subcontract PO number.

Tests should check four things. Answering Yes on an over-receipt adds the row, and No leaves the list unchanged. An add followed by a delete returns receiptAmount to its starting value. poAmount and outAmount are unchanged by either action. The detail button opens the new view.